The "training already finished" notice in the soldier charge dialog still passes a `hideParent` option that the reworked `UICommonDialog.Show` probably no longer accepts. The call should match the current dialog API so the notice still appears and nothing is spent.

When `isShortenTimeOnly` is set and `IBattleService.CalcShortenTimeOnlyCost` is zero or less, the handler shows a one-button positive notice and returns early, so no purchase happens. The call passes the message, `ButtonStyle.Positive`, the OK label, a null callback and `hideParent: true`. Other `UICommonDialog.Show` call sites are being moved to the new parameter names (`mainText`, `style0`, `text0`, `callback`), and `preventClosing` is being dropped from them. That suggests the extra options are gone from the API, and `hideParent` probably went with them.

The simplest fix is to drop the argument and keep the positional form. The message, style, label and null callback already line up with the updated overload that other notices use. The one change in behaviour is that the charge dialog may now stay visible behind the notice, so I still need to check that this looks right. A test should pin down two things: a zero cost in shorten-only mode shows the notice, and it returns before anything is spent.